In the start values grid, renaming a row to a system variable of a different type (for example from Test::Gear to Test::Speed) leaves the row tied to the old variable's type. The value then entered, such as 2.5, is not applied correctly at measurement start. The row should adopt the new variable's type so the entered value is applied.

In the model's object setter, InitMembers(true) runs only when mIsInitialized is false, so only the first assignment sets up the members. When the object changes later, nothing is re-initialized except mImageIndex and mUnit, which are refreshed from ValueHelpers afterwards. Data types, value table and initial value therefore stay those of the previous variable. That is why a row switched from Test::Gear to Test::Speed probably keeps treating its value as the old type. Resetting everything on every switch would throw away what the user already typed, and the existing comment says that is deliberate. So I add an else branch that calls InitMembers(false), which refreshes the type-dependent members but keeps the value. I also update both comments to match.

The new test covers this. It renames the Gear row to Test::Speed through the Name editor and sets PhysValue to "2.5". It then asserts that after MeasurementStart the system variable holds 2.5. I still need to check that InitMembers(false) really leaves the entered value alone.